The parameter names of the Shmoo, PinMargin, VMinVMax, PPMU clamp and DPS clamp flow functions are taken from the member names of their model classes. These names are the keys that saved flows and other code use to find a parameter, so renaming or moving a model property silently changes a key and breaks existing flows. VMinVMax even borrows three names from the PinMargin model. I want each of these flow functions to get its parameter names from one shared, explicit definition that does not depend on any model class, so those classes can be reworked without touching stored flows.

Right now the factory methods for these flow functions build every parameter with a name like nameof(ShmooParameter.PatternName) or nameof(PPMUClampParameter.ClampL). nameof gives only the member name, so the parameter key is exactly whatever the property is called today. VMinVMax shows how loose this is: it takes SpecForm, SpecTo and SpecStep from PinMarginParameter, and only a comment explains why that works. The PPMU and DPS clamp methods each name their own model class but use the same six member names. Shmoo mixes both styles. Some of its fields use nameof, and others (XSpecForm, XSpecTo, XSpecStep, X_DUT_PinNames, YSpecForm and the rest) are plain string literals.

The cause is that an identifier in the model is doing the job of a stored key. A key that is read back from saved flows and looked up elsewhere should not change because someone renames a C# property. I also expect the model and hardware layers around these functions to keep changing, so this coupling will bite sooner or later.

My plan is a single Parameters holder with nested groups: FlowShmoo, PinMargin, VMinVMax and Clamp. Each group holds named constants, and the factory methods refer only to those. The two clamp methods share the Clamp group because their names are identical, and VMinVMax gets its own SpecForm, SpecTo and SpecStep instead of borrowing from PinMargin. I considered turning every literal into a constant as well, but I am leaving the literal Shmoo fields and CellDelay as they are. That keeps the change narrow, and I will update the Shmoo comment so it says those literals are not Parameters.FlowShmoo constants. Keeping nameof on some other shared type would only move the coupling somewhere else, not remove it.

The main risk is that a constant holds a different string than the nameof expression it replaces. Two spots need care. The Shmoo Y type field was nameof(ShmooParameter.YSpecType), which gives "YSpecType", and it will now use a constant called YType. The PinMargin pin was nameof(PinMarginParameter.Pin), which gives "Pin", and it will now use a constant called PinNames. Whatever C# names I choose, the string values must stay "YSpecType" and "Pin" unless I deliberately migrate saved flows. The same applies to the misspelled "SpecForm", which must keep its spelling. The defaults (null, XType.DPS, YType.CompareStrobe, string.Empty for the clamp bounds, and no default for the PinMargin and VMinVMax strings) and the order of arguments to FlowFunctionParameters stay unchanged.

Any other code that looks up these parameters by nameof of the model members, such as readers, serializers or UI bindings, probably needs to switch to the same constants so both sides agree. I still need to search the project for those uses. Once nothing depends on the model member names, the model classes can be renamed or moved freely.

A test should build each of these flow functions and assert the exact list of parameter names in order, using string literals in the test itself rather than the constants. That pins the stored keys, so a later edit to a constant fails loudly. It should cover "YSpecType", "Pin", the SpecForm spelling, and the fact that the PPMU and DPS clamp methods produce the same six names. A round-trip test that loads a flow saved before this change would also be worth adding.